Removing an EvleVo add-in field leans on a FieldProcessor.Delete that never actually removes anything from the document, so every caller deletes the field itself as well. Delete should really remove the field from both the cache and the document. Each field must still be deleted exactly once, never twice.

Today FieldProcessor.Delete removes the entry from the cached list first. Only then does it call GetFieldByCode, which searches that same list. The lookup therefore always fails, and Delete returns false without touching the document. Both call sites here work around that. They fetch the field into temfield first, call Delete, and then run temfield.Delete() whenever temfield is not null.

I am changing Delete to look the field up before removing it from the cache. It will then delete the field from the document and return true. Once that is in place, the temfield.Delete() here would act on a field that is already gone, which probably raises a COM error.

I could have dropped the caller's delete altogether, but Delete still returns false whenever the code is not in the cached list. So each caller should fall back to temfield.Delete() only when Delete returns false and temfield is not null. The same guard goes into every other file that uses this pattern.

A test should cover two cases. A cached field must disappear exactly once, without an exception. A field that is not in the cache must still be removed through the fallback.